The two-button boolean selector in AccountSelection can show a state that disagrees with its value. Both buttons can end up checked, and a change made on the false button may be lost. Value and both buttons should always match.

The CheckedChanged handler routes both buttons to one place, but it reads only trueRadioButton.Checked. The setter then only ever sets one button to true and never clears the other. If the false button is the one that changed, its new state is ignored, and Value just repeats whatever the true button still says. Because nothing clears the opposite button, the control relies entirely on automatic grouping to keep the pair exclusive. The HotKeys control has the same pattern with checkboxes, where nothing enforces exclusivity at all, so I am fixing both the same way.

I plan to derive the value from the sender. The false button maps to the negation of its own state, and the true button maps to its own state. The setter will then write both buttons explicitly, value and !value. Writing the buttons raises CheckedChanged again, so I still need to check how the setter handles that re-entry.

Tests should cover three cases. Checking the false button yields false. Unchecking it yields true. Setting Value in code leaves exactly one button checked.